In the connect loop, the flag named firstResponse does not say what it is for. In cyclic programming it makes the code wait and ignore the first zero reply to avoid a VERIFY error. Rename it so its purpose is clear to readers, with behaviour left exactly as it is.

The connect loop sets a boolean to true before the while loop. When readBuffer[0] is 0 and programmingData.CyclicProgramming is true, the first such reply takes a separate branch: it sleeps for 1000 ms, clears the flag, and skips the else path. In cyclic programming, only later zero replies go down the normal path. The name firstResponse only says "this is the first one". The reader has to find the comment about the VERIFY error in cyclic programming to learn that the point is to pass over that reply. A name like skipFirstReply states the intent at the declaration and in the condition.

This is a pure rename. Declaration, check and reset move together, and the flag is local to this block, so nothing else refers to it. The loop condition, the retry limit and the sleep are untouched. No test needs to change. At most, an existing cyclic-programming run should behave identically, with one 1000 ms pause before the first zero reply is accepted.